In arcade mode, enemy difficulty drifts the longer a session lasts. Each time a wave is filled, its tuning adjustments (the underestimate, the beginner discount, the Thug bonus, the milk-box override) end up in the level's pick configuration. Every later wave and game shares that configuration, so the adjustments pile up instead of applying once. Free time between enemies is also backwards: harder waves get more breathing room than easy ones. Each wave should start from the configured estimate and leave it unchanged, and a higher difficulty should leave less free time.

When a wave is filled, the code in ArcadeLevelCtrl takes the level's ArcadeLevelPickConf (apc) and writes to apc.GuessDPS again and again. The milk-box override replaces it with the milk conf's value. It is then scaled by 0.9 as a deliberate underestimate. For players with few plays it is cut by a percentage based on playerPlayTimes, and for the Thug after level 4 it gets 160 added. The adjusted value then drives GetDeathDuration and GetNoActDuration. Those decide which enemies fit in the wave, how filledDuration grows, where each enemy's TimeStartAt lands and how early its spawn box opens.

The cause of the drift is that apc is shared by every wave and every game, not owned by one fill. Each pass starts from whatever the previous pass left behind. The 0.9 factor compounds, the beginner cut compounds, and the Thug's +160 stacks once per wave past level 4. A single milk wave also overwrites the conf's own estimate permanently. The further a session goes, the further the death durations move from what the designers configured.

I could snapshot apc.GuessDPS at the start and restore it at the end. But the fill has several exits and `continue` paths, and a restore that gets skipped brings the bug straight back. Cloning the conf per wave would also work but copies far more than the one number that changes. The simplest approach is a local guessDPS per fill. It is read from apc.GuessDPS right after freeTimeDuration is computed. All the adjustments apply to it, and it is what every later GetDeathDuration and GetNoActDuration call receives. The milk branch assigns it from milkAlpc.GuessDPS and no longer touches apc. currentDifficulty is already a local, so the milk path stays consistent. The existing comment still holds: free time is not recomputed after the milk override. The beginner-reduce debug line should log the local, as should the DevDebug line. That line still prints apc.Difficulty, which I'm leaving alone. Every reference in the method has to move to the local, including the duration check inside the candidate loop and the weighted pick. If one is missed, enemies get chosen with one estimate and scheduled with another.

The second problem is in GetFreeTimePercentByDifficulty. Its final return interpolates from highest by (highest - lowest) times (100 - difficulty)/100. That means difficulty near 0 lands near lowest and difficulty near 100 lands near highest, so harder waves get more free time. The fix uses difficulty/100 as the factor, so the result moves from highest toward lowest as difficulty rises. The earlier branch that returns highest outright comes before this line. I'll leave it as it is but should check that it still makes sense once the ordering is flipped.

A test should pin both behaviours. After starting an arcade round, the current level's pick conf should still report its configured GuessDPS of 100. The check goes through whatever accessor exposes apc, which the test calls APC. Next, GetFreeTimePercentByDifficulty(2) should fall between 0.65 and 0.66 and GetFreeTimePercentByDifficulty(99) between 0.22 and 0.23. That locks in the direction, with a low difficulty near the upper bound and a high one near the lower. Ideally a test would also fill several waves, including a Thug run past level 4 and a milk wave, and confirm the conf's value never moves. Those paths depend on player state and ability packages, so they probably need more setup.